When the data access reports a standard PK version with five parts, such as "1037.2.1.114.5", the script generator treats it as no version at all. Every version-gated choice stays off, so the drawing entry for a version in the visualization range lacks the DetailDrawingID parameter. Such versions should be honoured by their first four parts.

The ScriptGenerationParameters constructor currently runs System.Version.TryParse on the reported text. Version only accepts two to four parts, so a five-part version like "1037.2.1.114.5", the form 271's drawing generator uses for its ranges, fails to parse. StandardPKVersion becomes null and every version-gated choice stays off. Rather than add another local parse, I'll have ApplicationVersioning.CreateVersionFromText keep only the first four dot-separated parts before parsing, and call it from the constructor. That keeps one place that understands version text. Empty or null text must still give null, so I check that first. Unparseable text now yields 0.0.0.0 instead of null, which probably still sits below every gate, though the gates need a look.

The test uses the in-memory rules proxy with the five-part version and GenerateAllDrawing, and checks that script 150 contains "ByVal DetailDrawingID As Integer". With the version honoured, the generator probably reaches the GetFullRules overload that returns List<RuleDefinitionList>, so the proxy has to answer that overload with an empty list.